Paths that reach their destination sometimes end on a cell center instead of the exact target point, or add the target point when they shouldn't. The check for whether the target is walkable looks at the wrong location. Paths should end exactly at the requested point whenever the target's own cell is open.

After building the list of cell centers, the path builder decides whether to put the exact target `to` at the end. If the last id in `ids` equals `end`, it replaces the last center with `to`. If there is at most one id, it appends `to`. Both branches first require `!g.is_point_solid(end)`. But `end` is the value compared against entries of `ids`, so it is probably a cell id. The solidity check probably wants a cell coordinate of the point being tested. Handing it `end` likely probes an unrelated spot, so the result depends on whatever the id happens to map to.

The question I actually want answered is whether the cell holding the target point is solid. So in both branches I'll pass `this.to_cell(to)` to the check, and leave the `end` comparison and branch structure alone. I won't touch the type of `end`, since other code probably relies on it. Tests should cover three cases: a path whose target cell is open ends exactly at `to`; a target inside a solid cell keeps the last cell center; and a zero- or one-cell path appends `to` only when its cell is open.